The sync screen's export and import dialogs hard-code the ".kanvertpack" extension in several separate places: the default extension and the file pattern in the picker filter. The suggested export file name in the view model also repeats it. If one copy changes and another does not, the dialogs and the exchange format fall out of step. The extension should be defined once, by the data layer that writes and reads these packages. The filter helper's name should also stop implying it is only for opening, since both dialogs use it.

Right now the export dialog sets DefaultExtension to the literal ".kanvertpack" with the dot trimmed, and OpenPackageFilter builds a FilePickerFileType whose pattern is the literal "*.kanvertpack". The save dialog and the open dialog both call that helper. SyncViewModel.SuggestedExportFileName appends the same literal to the active database name. None of these know about the exchange code in Braretor.Data, so the extension lives in at least three strings. I'll point all of them at DatabaseExchange.FileExtension. Keeping the leading dot there suits appending to a file name, and I still trim it for DefaultExtension and prefix "*" for the pattern. I could add a view-level constant instead, but the format belongs to the data side, so the view and the view model should both take it from there.

The helper feeds both the save and the open dialog, so "Open" in its name misleads. I'll rename it to PackageFileFilter and keep returning a fresh instance per call, as its comment says. The filter's display text stays as it is. The cancel paths are untouched: a null save result or an empty open list still exports or imports nothing. A test should check that the suggested file name ends with DatabaseExchange.FileExtension. It should also check that the filter pattern is "*" plus that value, so the dialogs can't drift from the format again.